Under Mono, currency amount boxes such as the "$0.00" an empty amount shows, or typed "$240.00", fail validation and keep the focus, so users can't move on. This happens in charges, invoices, receipts and tenant insurance. Every currency-formatted box should read its text back as .NET does.

In frmCharges the load code fixes only txtboxCredit. It adds a one-off Parse handler to its Text binding that runs Decimal.Parse with NumberStyles.Currency. Every other currency-formatted box, in this form and in others, still fails under Mono. That includes the NullValue text "$0.00" for an empty amount, which Decimal.Parse would read as zero rather than Null. Patching boxes one at a time keeps missing some. So I'll write one general routine in the shared module. It walks a parent's controls recursively and hooks Parse on every binding whose FormatString starts with "C". Then frmCharges calls it, and so do frmInvoices and usrTenant.

The handler leaves the value alone if it isn't a String or if the target type is String. Text equal to the binding's NullValue becomes DBNull. It uses TryParse, so text that isn't a currency amount is left as it is and normal validation still sees it.

The old comments in frmInvoices and frmReceipts blame the "$0.00" readback. The closing and EndEdit workarounds there still need rewording, so the comments should state the reasons those workarounds remain.

Tests should check two cases. In tenant insurance, leaving "$0.00" stores Null and typing "$240.00" stores 240, with the focus moving on each time. In receipts, after a negative amount is reset, the focus should reach the check number and the check number should be saved.